When an enemy grenade, sniper grenade or homing missile hits the player, it explodes and deals its damage. The bullet object stays behind afterwards, though, so it can explode or hit again. Anything that strikes the player should explode once and then be gone. The player test should also check this, not only the health values.

Right now the player test fires an enemy_bullet_grenade for 20 and an enemy_bullet_grenade_sniper for 8, then sends OnTriggerStay from a homing_missile_enemybullet for 5. It checks that health drops to 50 and then to 45, and that the tankshell camshake plays. It never checks what becomes of the projectiles after impact. The bullet scripts, which I still need to look at, probably spawn their explosion and apply damage but don't destroy themselves, or destroy only a child, on the player-hit path. The missile path matters most, because OnTriggerStay fires every physics step while the missile overlaps the player, so a missile that survives would keep hitting.

The fix belongs in the bullet scripts: destroy the projectile's own gameObject on the hit that damages the player. That is better than making the player ignore later contacts, which would hide the leftover objects and could block real second hits. In the test, I'll keep references to the three shots and run one EngineHost.Step so the deferred Destroy completes. Then I'll assert that the Unity-style null check reports all three as destroyed. Health must still read 45 right after the missile hit. The wall and barrier shots that come next in the test should keep behaving as before.